When the test run ends under Mono, the test process sometimes crashes instead of exiting cleanly. The UI thread that the test helper starts to drive message boxes and input boxes is still running when the process quits, and it can be cut off mid-paint. The half-built Graphics object then brings the process down when it is finalized. The test run should end reliably: by the time the process exits, the UI thread should have closed its open windows and left its message loop, so no spurious failure is reported.

Right now `Démarrer` creates a local STA background thread. That thread builds the `Pilote` control, starts a WinForms timer that calls `Répondre` every 100 ms, signals `Prêt` and then runs `Application.Run()`. Because the thread is local and marked `IsBackground`, nothing ever stops it. When the process ends, the runtime simply abandons it. Under Mono that can happen while a form is being painted, and the unfinished Graphics object is later finalized and crashes the process.

The fix is to shut the UI loop down on purpose before the process goes away. I turn the thread into a module field `Fil` so a later method can join it. At the end of `Démarrer` I subscribe to `AppDomain.CurrentDomain.ProcessExit` with a handler `Arrêter`. That handler uses `Pilote.BeginInvoke` to queue work on the UI thread itself. The queued work disposes every form in `Application.OpenForms` and then calls `Application.ExitThread()`, because disposing forms from another thread is exactly the kind of cross-thread interference to avoid. I copy `OpenForms` with `ToList` first, since disposing forms changes that collection while it is being walked.

The handler then calls `Fil.Join(10000)`, so exit waits for the loop to finish but can't hang forever if the UI thread is stuck, for example inside a modal dialog that never got its answer. I keep `IsBackground = True` as a fallback in case the join times out. The subscription happens only once, because `Démarrer` returns early when `Pilote` already exists. A test can't easily assert on process exit itself, so the check is that a full run under Mono with a dialog open at the end exits cleanly.